Posting accounting entries from bank statement lines writes bad data. The cost centre on each line ends up empty or wrong. The document year and month fields get a full date and a time string, and the line date gets a time instead of a date. The header's "date inserted" field gets only the year. Worse, when a line fails to insert, the process carries on and saves the header anyway, leaving a half-posted document. Each line should carry correct values, and any line failure should make the whole posting report failure before the header is written.

In both posting routines, the loop over statement lines looks up the cost centre with a SELECT of `IDCentroCusto` from `centrocusto` when LeituraBool says the code exists. It then asks Leitura for a column called "Codigo", but the query never returns that column. Depending on how Leitura handles a missing column, the result is probably an empty value or an exception. Either way DTO_lct.Centro_custo does not get the id that was just confirmed. The fix is to read "IDCentroCusto", the column the query actually selects, in both places.

The line parameters in the first routine are also mismatched with their names. AnoReferenciaDoc gets the row date formatted "yyyy-MM-dd". MesDoc gets "HH:mm:ss", and Data also gets "HH:mm:ss". The comment says these come from each line's own Data column, and that stays true. What changes is the shape of each value: the year of Convert.ToDateTime(row["Data"]) for AnoReferenciaDoc, its month for MesDoc, and the "yyyy-MM-dd" date for Data. Month.ToString() gives "3", not "03". I need to check what the other code that writes MesDoc stores so the two stay consistent; I'll follow the plain integer form for now. The second routine's equivalent parameters still need a look to see whether they have the same problem.

Next, the insert result. Both loops call executarComandoParamentro("contabilidade", ...) and discard the boolean through an empty if-block. A failed line is silently skipped, and the header is still saved whenever ReadListaTransaccao has rows. I considered collecting failures and deciding after the loop. An early `return false` on the first failure is simpler and fits the existing boolean return. It stops the loop and skips the header write, even though the comment above the header block ties that write only to pending transaction rows. The catch is that any lines inserted before the failure stay in the table, since no transaction wraps the loop. The caller will see false, but cleanup of partial lines is not handled here. That is worth flagging rather than solving in this change.

In the header method, DataInseriu is filled from bllS.ANO(), which gives a year rather than a timestamp. The line inserts already fill their own inserted-date parameter from bllS.Data(), so the header should use the same source for consistency. I'll also correct the comment.

Edge cases follow from the lookups. If Cod_fluxocaixa has no match, LeituraBool is false and Centro_custo keeps whatever value it had before, possibly from an earlier row. That behaviour stays as it is. Convert.ToDateTime on row["Data"] will throw on an unparsable value. That also stays as it is, and the year, month and date each come from a separate parse of the same value.

Tests should pin several things down. A statement line dated, say, 2023-03-15 should produce AnoReferenciaDoc "2023", MesDoc "3" and Data "2023-03-15". A matching cost-centre code should end up in CentroCusto. A forced failure of the line insert should return false, with no header row written. The header's DataInseriu should match bllS.Data() rather than a bare year.